The Topoda crab's patrol nodes do not end up around the crab's nodes center. Generated positions mix world and local space, and fallback nodes all land in a straight line to one side. Patrol points should surround the center in world space, pointing in varied directions.

The point generator builds cPos from a direction scaled by radius plus a random offset. It then measures that point against nodesCenter.position as if it were a world position, but it never adds the center. Later, each node is assigned through localPosition under nodesCenter. That is consistent only when the center sits at the origin with no rotation or scale. In the else branch, the point is rebuilt as nodesCenter.position plus Vector3.right times the distance, so every such node collapses onto one axis.

I am making everything world-space. I add nodesCenter.position when forming cPos, keep the direction from the center in the else branch by normalizing (cPos - nodesCenter.position), and assign trans.position instead of localPosition. Adding the center also makes the distance checks meaningful. One edge case: if cPos equals the center, the normalized vector is zero and the node sits on the center. A test should place nodesCenter away from the origin and check that the nodes surround it in more than one direction.